The shop's connection-error popup and the free-world "no video" popup appear with no message text. Other dialogs built the same way, such as the no-money and locked-levels windows, show a localized message. These two leave the player looking at an empty box and not knowing why the purchase or video failed. Both should show their proper localized message.

The host wires each dialog through fWindow, whose third argument is a localization key. Later arguments are button handlers. NoMoney passes "shop_dlg_no_money" and FreeLevels passes "freemium_dlg_locked". ConnectionError and NoVideo are built with only a name and a parent, so no key reaches them and their text stays empty. The fix is to pass a key for each: "shop_dlg_connection_error" for the shop window and "freemium_dlg_no_video" for the free-world one. Both keys probably need checking against the localization tables so they don't resolve to a missing entry. I leave the button handlers as they are. Neither call passes any today, so whatever default close behaviour fWindow gives stays the same.

I'm not touching fWindow or inventing a fallback text. The pattern already in use elsewhere is one key per dialog, and following it keeps things consistent. A test should open each window, by failing a shop connection or requesting a video that isn't available, and assert that the message text is non-empty and matches the localized string.